Dragging a finger across open ground on the map does not move the view, so players cannot pan the map. A drag that no object takes should pan the camera so the ground under the finger stays under it. A drag must leave the view alone while tutorial restrictions hold the camera. House, flag and recipe drags must also leave the view unchanged. A tap after a pan must still select.

GameCamera.Update already records pressPosition on the press and works out dragging. It offers the drag to objects through onTryObjectDrag, but when nothing takes it, nothing happens to the view. I'm keeping a second point, dragPosition, set at the press and refreshed each dragging frame. When no object was dragged and restrictions beyond Clicks are clear, I stop following and shift the camera in x and z. The shift is the nav coordinate under the previous point minus the one under the current pointer. That keeps the ground pinned to the finger. Working per frame rather than from pressPosition avoids fighting with follow or with clamping.

The test helper I'm adding presses at a world point on screen. It moves the pointer by a screen offset over five frames and then releases, stepping the engine 0.02 seconds each time. The tests should pin down several things. After a drag, ScreenPointToNavCoord at the release point returns the starting ground. Nothing gets selected, and a later tap still selects. The camera stays put under tutorial restrictions and during house, road-flag and recipe drags.